When a ferti plot is initialised without its plot (the plot data is missing), initialisation crashes on a null reference instead of finishing. The null plot is already traced but not handled. Initialisation, for N and at other levels, should instead complete successfully. It should keep the ferti plot's existing values wherever they would have come from the plot, and treat the plot as not irrigated, so one missing plot does not abort the run.

Right now a null initParams.Plot is only traced. After that the code dereferences it in several places. The description copy runs when N is requested or the level is PV2eNivExpert, and it reads initParams.Plot.PlotDescription.Name. InitializeIrrigation reads the irrigation kind unconditionally. The drainage copy under F_X_CaO reads it too, as does the WS crop/variety/islet copy. So do the CropId.IsEqual comparisons for objective yield, crop dates, residues and grape stalks, and the soil analysis check in InitFertiAnalysis. Any of these throws when the plot is missing.

I could bail out early at the top of Execute. But then the other parts, such as irrigation defaulting to false and the lookup-crop fallbacks, would not run. So instead I'm guarding each plot read with initParams.Plot != null. The "else" paths then behave as if the ferti crop were not the plot's crop: yield, residues and stalks probably fall back to the lookup crop, and drainage stays false. The doc comments that currently say the plot is required need rewording. The test builds a ferti plot named "P1" with IsIrrigated true, runs InitFertiDescription for N with a null Plot, and pins three things: success, the name staying "P1", and IsIrrigated being reset to false.